Several source files in the SYRIVO.Net.BL.Leben namespace carry using directives for namespaces they no longer reference, such as Unfall, Wkhs, OffeneVertraege, CloudAntrag and Eigenschaften in this file. The clutter hides the real dependencies of the Leben business logic, produces IDE and analyzer warnings, and makes layering harder to reason about. The unused imports should go, with the code building and behaving exactly as before.

In this file the header imports SYRIVO.Net.BL.Eigenschaften, BL.OffeneVertraege, DM.Global.Tarifierung, BL.Wkhs, DM.Kranken, BL.Unfall and BL.CloudAntrag. As far as I can tell, nothing in the BT_Leben code here refers to types from those namespaces. They are probably leftovers from code that has since moved or been deleted. I plan to drop only those seven directives. The rest stay, including BL.Versorgungsanalyse, the Zendelio namespaces and DM.Bipro.Kranken, because they look like they are still used. Removing a directive can change how an ambiguous type name resolves, or leave an extension method unreachable, and the build would not necessarily fail in a way I notice. So I check each namespace on its own with the compiler instead of trusting the IDE's greyed-out hints.

The other partial-class files of BT_Leben get the same cleanup. Where two imported namespaces both define BT_Produkt or BT_Elementarprodukt, I pin the intended type with an alias to the DM.Bipro.Leben type rather than leaning on whichever import happens to win. In one file BT_Enumerationen seems to be a type, not a namespace, so it becomes a using static. No new tests are needed. A clean build with no new warnings and the existing Leben test suite passing unchanged should confirm that behaviour is untouched.